The one-time password sign-in is out of step with the stored setting it depends on. The numbers callers use for the delivery channel (e-mail, mail, SMS) do not match what the multi-factor setting actually stores, so a request for SMS lands on the wrong channel. SMS requests should really go by SMS, and a user with no mobile number should be clearly refused.

At present the OTPSource enum numbers EMAIL as 1, MAIL as 2 and SMS as 3. GenerateOTP reads the source the way CMaster.17 numbers MULTI_FACTOR_AUTH_OTP_SOURCE, where 0 is e-mail and 2 is the mobile (SMS). So a caller who passes OTPSource.SMS sends 3, which has no meaning there, and a caller who passes MAIL sends 2, which is read as SMS. I could remap inside GenerateOTP, but the stored setting is the real source of truth. I'd rather the enum match it directly: EMAIL becomes 0, MAIL becomes an alias of EMAIL, and SMS becomes 2. Any code that stored or compared the old numbers probably needs a look.

For the test, I create a user in USER_MSTR with a login, password and external mail address but no mobile number. Then I ask GenerateOTP for source 2 and check that it does not return Success. The baton should hold exactly one message: "The user has no mobile number to send the one-time password to." That pins down that 2 really means SMS and not mail, and that the missing mobile is reported.